After clearing the drawing, the page still acts as if something has been drawn. Entering a line size of zero or less, or declining a size above 50, empties the box but keeps the rejected value as the active size. Both states should match what the user sees.

Two state bugs sit in this page. The clear handler empties myInk.Strokes once the user answers OK, but HasSomethingBeenDrawn keeps its old value. Any logic that depends on that flag then treats a blank canvas as drawn on. The size handler assigns int.Parse(txtSize.Text) to FontSz before checking it. When the value is zero or less, it shows a message and blanks txtSize, but FontSz stays at the rejected number. The over-50 branch has the same problem when the user declines, which is the path that just blanks the text.

I'll reset the flag to false inside the OK branch of the clear handler. For the size, I'll save the current FontSz in a local before parsing and restore it in both rejection paths. Validating first would mean reshaping the whole branch, so restoring is the smaller change. The parse can still throw on non-numeric input, and I'm not changing that here. The other page gets the same flag reset, so both pages behave alike. Tests should cover three cases: clearing sets the flag to false, entering 0 leaves the previous size in place, and declining a size over 50 does the same.